The system settings window has a resolution list, but it does not work end to end. It should offer the display's sizes from 1024x768 upward and start with the saved size selected, which is the desktop size when nothing has been saved. When the player picks a size and confirms the quality setting, the game should switch to that size and write it to the ini alongside the quality. A new launch should then start at the saved size and quality, with the list showing that size.

The settings window today handles only quality. Confirming through the SureSetHuaZhi message applies the slider's level and writes Video/Quality to the ini. A new process restores that level, and nothing else. The FenBianLvList popup under SystemUI/SystemSetPanel exists, but choosing a size does not stick. The game probably needs to fill the list from the display's available resolutions, dropping anything below 1024x768, and format each entry as "width*height" to match the popup's item strings. It should select the saved size, or the desktop size when none is saved.

Apply and persist belong together in the confirm handler. A pick alone should not resize, which keeps it consistent with how the quality slider already behaves. Confirming sets Screen's resolution and writes Video/Width and Video/Height next to Quality. For startup, Main calls FightUIInterface.SetGameFenBianLv() right after settingMgr.Init(), so the saved size is read once the settings are loaded. Edge cases to check: a missing or unparsable ini entry, which should fall back to the desktop size, and duplicate sizes at different refresh rates, which should be collapsed. I still need to look at how the popup's selection is restored when the panel opens.

The existing save test is the place to pin this down. The host's fake display should yield exactly 1024*768, 1280*1024, 1366*768, 1600*900 and 1920*1080, with 1920*1080 selected. After selecting 1600*900, setting quality to 0.6 and confirming, the test should see Screen at 1600x900 with quality level 2, and the ini should hold "1600", "900" and "2". After NewProcess and BootToMenu, the same three values should hold, the popup should show 1600*900, and no errors should be logged.